ColorizeContext disposes and detaches its AdornmentManager extension through redundant casts: a cast to IDisposable before Dispose, and a cast of null to IFileExtensionHost when calling a_2. This clutters the teardown paths. They should read plainly with unchanged behaviour.

Today DetachExtension and the dispose path both cast extension to IDisposable before calling Dispose. DetachExtension also passes a null explicitly cast to IFileExtensionHost into a_2; the name a_2 is unclear, but it probably clears the host. Since extension is typed as AdornmentManager, and the direct calls are meant to compile, AdornmentManager probably exposes a public Dispose. If so, the cast to IDisposable adds nothing. Likewise the null cast only matters if a_2 has overloads that would make a bare null ambiguous. I still need to check both points: whether Dispose is implemented explicitly, and whether a_2 has other overloads.

If both checks hold, I drop the casts and call extension.Dispose() and extension.a_2(null) directly. The order stays the same: dispose first, then detach, then null the field. In the dispose path the colorizer teardown and the comment about the source stay untouched. Nothing else in the file needs to change. The existing behaviour is the thing to pin: after DetachExtension or Dispose, SourceFileExtension returns null, and the extension's Dispose is called exactly once.